Each setting-data class reports the outcome of an update with its own EUpdateResult values. StringData uses OK, OK_OtherObject and NG_TypeMissMatch, while its sibling classes use other names for the same situations. Because of this, callers cannot tell reliably whether an update succeeded, hit the wrong ID, or got the wrong value type. The same three outcomes should be reported the same way everywhere, so that callers can handle results without knowing which class produced them.

In StringData, Update returns OK_OtherObject when the value's ID differs from _id. It returns NG_TypeMissMatch when the value is not an IValueString, and OK after storing it. UpdateByStringValue always returns OK. OK_OtherObject reads like a success even though nothing was stored, which is probably why callers get confused. The sibling classes (DoubleData, IPAddressData, EnumData, UTCDateTimeData, IntDataPossible and others) spell the same three cases in several ways, and some share a spelling, such as DoubleData with IPAddressData. I am moving all of them to one shared set: Success, InvalidID and InvalidType. I am not mapping them per caller, because that would leave the split in place. The class also switches from IIDDataValue to IIDData, in line with the siblings.

The checks and their order stay the same: ID first, then type. Only the returned values change. The CreateChanged doc comment mentions NG_TypeMissMatch and needs updating to InvalidType. The old enum members are probably still referenced by callers, so every comparison against them needs a look. Tests should pin down three cases: a mismatched ID gives InvalidID and leaves the value unchanged, a non-string value gives InvalidType, and a matching string gives Success.